Mouse handling in the workshop viewer's primary display area misjudges whether the cursor is inside it. Once the view sits anywhere but the top-left of its parent, dragging to transform a part fails or works wrongly near the edges. Hit-testing should match the display area actually shown.

Both inside-checks currently compare the cursor against this.Left, this.Top, this.Width and this.Height. Left and Top are this control's offset inside its own parent. The event point e.X/e.Y, however, is probably relative to the control that raised it, likely m_PrimaryDisplayControl. The second point, lPoint, is converted to client coordinates. So the tests mix coordinate spaces. They only look right when this control sits at the origin and the display control fills it. Otherwise a band along the top and left is rejected, and the accepted region extends past the far edges.

For the event point I'll test against zero and m_PrimaryDisplayControl.Width/Height, since it lives in that control's own space. For lPoint I'll use the display control's Left/Right/Top/Bottom, which are in its parent's coordinates. That assumes the client conversion targets that parent, which I should confirm. The strict comparisons stay, so points exactly on a border remain outside. A test should offset both the host and the display control, then check that a TransformPart drag is accepted just inside each edge and rejected just outside.